Checkpoints and guard visits stored without optional data break the checkpoint RPCs. This covers a checkpoint with no QR file, a residence with no name, or a visit with no proof or location. Instead of returning the row with empty values, the listing or lookup call fails. Admins then cannot see or open those records even though they are valid in the database. Every checkpoint and visit read should return such rows, with missing text or bytes coming back as empty. The lists, the filtered visit search and the by-id lookups should all work this way.

When `CheckpointService` builds a visit reply, it copies entity fields straight into protobuf messages. Proof is already guarded with `ser.Proof ?? Array.Empty<byte>()`, but `Location = ser.Location` is assigned as is. Generated protobuf string setters reject null, so any `GuardCheckpoint` saved without a location probably throws while the reply is being built. The whole call then fails instead of returning that one row with an empty field. This is the cause I can pin down in the visit mapping.

The fix is to coalesce at the point of assignment (`ser.Location ?? ""`), the same way Proof is handled. I could make the column non-nullable or backfill existing rows, but rows already stored without a location would still exist. Also, the other fields in this service are clearly meant to allow missing values. Other mappings still need a look for the same pattern: the checkpoint's file bytes, the residence name on the checkpoint list, and the by-id and filtered visit paths. They may already coalesce, or they may need the same treatment.

The test should write rows the way a bare insert would leave them. That means a residence created with a null name, and a checkpoint with only a title, residence and date. It also needs a visit with no proof or location, tied to a signed-in guard. It then checks every read path. `GetAllCheckpoints` should return the single item with an empty file and an empty residence name. `GetCheckpointById` and `GetVisiteCheckpointById` should come back with no error. `GetAllVisiteCheckpoints` should list the visit. `GetAllVisiteFilterCheckpoints` should find it when `Guid.Empty` is passed as the "any" user and checkpoint and today is used as both ends of the date range. That pins down both the null handling and the filter's wildcard behaviour.